When AddErrorLog is given an exception whose TargetSite is null, such as one that was created but never thrown, it crashes while building the log entry. The error is never recorded. Logging should still write the entry, with the method line left empty.

AddErrorLog builds its entry in a StringBuilder. It writes the time, then Source, then the method line by calling ex.TargetSite.ToString(), then StackTrace. TargetSite is null for an exception that was never thrown. The ToString call then throws a NullReferenceException inside the logger, so the original error is lost. The existing comment even admits this. Source and StackTrace are passed straight to AppendLine, and a null there just gives an empty line.

The smallest fix is the null-conditional form, ex.TargetSite?.ToString(). That hands AppendLine a null string, which leaves the "错误方法：" label with nothing after it, the same way Source and StackTrace already behave. I considered writing a placeholder like "unknown", but an empty value keeps the lines consistent. The comment needs rewording to describe the new behaviour. A test should pass a new Exception() that is never thrown and check that no exception escapes and that the method line is empty. A thrown one should still show the method name.